The Studio session prints a trace line for every exchange on the PCLINK2 link: the login bytes, and each packet sent with the packet received. This always happens. Once the link is connected and polling, the trace buries everything else on the console, and there is no way to quiet it.

I want a `link-trace <on|off>` command that turns the tracing on or off while the session runs. It should confirm with "tracing on" or "tracing off". Tracing should still start on, as it does now. The command should work even when no controller is connected, like the other link commands.

Today StartCommunication builds a CommunicationTracer inline and passes it straight to the Pclink2CommunicationService constructor. The session keeps no reference to it. The tracer itself has no state beyond its output writer. NotifySendReceive and NotifySendReceiveLogin always write a "trace …" line. So nothing can suppress the output once the link exists, and the only way to get rid of it would be to rebuild the link.

The least intrusive fix is a settable flag on the tracer, IsOn, defaulting to true so current behaviour is unchanged. Both notify methods return early when the flag is off. The session stores the tracer in a field when it creates the link, and a new "link-trace" command sets the flag. I prefer this to swapping the tracer on the service. I don't know that the service allows replacing its tracer, and a flag needs no cooperation from it. A no-op tracer class would also work, but it would mean rebuilding the link or adding a setter somewhere else.

The "on"/"off" parsing already exists inline in link-pace, throwing a FormatException for anything else. I'll pull it into a static IsOn helper, next to IsNv, and use it from both commands. Bad words then fail the same way and reach the command runner's FormatException handler, which prints the usage. A missing argument reads args[0] past the end, which is probably caught the same way by the IndexOutOfRangeException branch. The doc comment on CommunicationTracer should also say that it prints only while tracing is on.

For tests, the communication test class should keep its own tracer reference. The login test should check that both the login trace and a sent/received packet trace appear while tracing is on. It should then turn tracing off, clear the writer, log in again, and assert that nothing was written. That pins down that both notify paths respect the flag. The no-controller command table needs a "link-trace off" row that expects "tracing off".